When any of the data-service write methods hits a database error, for example a null required parameter or a date outside SQL Server's range, the exception propagates but the connection stays open. The next call on the same object then fails when it tries to open the connection again, so one bad insert or update breaks every later write through that instance. Each write method should still raise the original error to the caller, but should always leave the connection closed so the same object can keep working normally afterwards.

Every method in this data-services class that changes data follows one pattern. It builds a command on the connection `con`, adds its parameters, calls `con.Open()`, runs `cmd.ExecuteNonQuery()`, and then calls `con.Close()`. That covers RegisterUser, UpdateUser, the upload methods, SubmitSkills, the delete methods, SendMail, the shortlist methods, ChangePasswordUser, CreateProject and the others. The close is a plain statement after the execute. If ExecuteNonQuery throws, control leaves the method before the close and the connection is left open.

The connection is probably a field shared by the instance rather than created per call, because the tests reuse one object across calls, such as `project.CreateProject(...)` twice or `ap.UploadVideo(...)` after other calls. If so, the next method to run reaches `con.Open()` on a connection that is already open. That open then throws, and the object is unusable from then on. The failures that trigger this are ordinary ones. An empty property object sends default DateTime values that SqlClient rejects with a SqlTypeException when the command executes. A null passed to AddWithValue leaves a required parameter unsupplied, and the server answers with a SqlException.

The fix I want is small and the same in each method. I keep `con.Open()` where it is and put `cmd.ExecuteNonQuery()` inside a try, with `con.Close()` in a finally. I leave the open outside the try on purpose: if opening fails there is nothing to close, and the original error should surface as it is. There is no catch, so callers still see exactly the exception they saw before, and only the connection state afterwards changes. I considered rewriting each method to create its own connection in a `using` block. That would change how the class holds its connection, and it would touch the read methods that return a DataTable, which probably go through an adapter that handles open and close itself (that still needs a look). The try/finally keeps the current structure and fixes only the leak.

There are two edge cases. Calling Close on a connection is fine even if the server has already dropped it, so the finally does not add a new failure mode. The change also does not add validation. Bad input still fails, just more cleanly. I have to apply this to every write method in the file, including the last one before the class's closing brace. Any that keep the old pattern would still poison the instance.

The tests should pin down the recovery, not just the throw. For each affected path they should call the method once with bad input on the same instance and assert the specific exception type. Then they should make a normal call on that same instance and check it succeeds and persists data. I plan to cover CreateProject, RegisterUser and UpdateUser with an empty property object expecting SqlTypeException. I will cover UploadVideo and SubmitExperience with an empty object expecting SqlException, and SendMail with a null message expecting SqlException.

Those test files need `System.Data.SqlClient` and `System.Data.SqlTypes` imported for the exception types. The existing assertions that follow each new check stay the same and serve as proof that the instance still works. For instance, the inbox reading the sent messages, or the renamed first name reading back after UpdateUser. Before this fix those follow-up calls should fail on the reopen, so the tests would catch a regression if any method loses its finally.